The thumbnail database code has several small readability problems that make it harder to maintain than it needs to be. A few read helpers and the stream factory assign a result to a temporary only to return it on the next line. The header setup builds a local before storing it in the field. Some variable names are cryptic (ures, info_n, info_o). One local in the offset calculation is called a pixel amount even though it holds a byte count per image. Please tidy these up with no change in behaviour or in the file format.

This is a cleanup pass over the thumbnail database code, and nothing it does should change. Several methods that read a record from a stream read into a buffer and then call ThumbDBService.FromBytes<DBInfo_T> or FromBytes<ImageInfo_T>. They store the result in a local named result and return that local right away. ThumbDB.FromStream does the same with a new ThumbDB(stream). In each case the local adds nothing: no logging, no check, no breakpoint hook. Returning the expression directly says the same thing in less space. Whatever the buffer reads do stays exactly as it is; I am only touching what happens after them.

The header initialiser builds a DBInfo_T into a local called dbInfo and then assigns it to _dbInfo. Assigning the object initialiser straight to _dbInfo reads better. The field values stay the same: PixelFormat_Int from pixelFormat, DB_Version fixed at 2, ImageWidth from imageSize.Width, ImageCapacity from Capacity. The comment above it still holds. There is one small point I should note. With the local, the field was written only after the whole initialiser had run. Written directly, the object is still fully built before the field store, because that is how C# object initialisers work. So no observer can see a half-built header, and ordering does not change.

The naming changes are where the real value is. In the update-or-add path, ures is the EUpdateResult returned by Update_ImageInfo, so updateResult describes it. In Update_ImageInfo itself, info_n and info_o become newInfo and originalInfo. The comment that the identity hash carries over while dates and sizes are replaced then reads straight from the code: newInfo.SetFileHash(originalInfo.GetFileHash()). I keep the trailing comments, since they still match.

The offset calculation has the one name that is actively misleading. The local pixelAmount is GetBytesPerPixel() times ImageHeigth times ImageWidth, so it is a byte count per image slot, not a pixel count. Its end-of-line comment says "pixels per image", which is wrong for the same reason. The block comment below already describes each slot as width times height times bytes per pixel. Renaming the local to bytesPerImage and fixing its comment brings all three into line. I am leaving the property name ImageHeigth alone. It is misspelled, but it is part of the struct's public surface and probably used elsewhere. Renaming it belongs in its own change, not in a purely local tidy-up. The same goes for UpdateDBCapactiy.

Another option would be to go further and merge the repeated read-buffer-then-FromBytes pattern into a shared generic helper. I am not doing that here. The goal is a change that is obviously behaviour-neutral and easy to review, and pulling out a helper would change call structure across several types.

For verification, the existing round-trip behaviour is what matters. A test should write a database, with its header, some image infos and data slots, to a stream and read it back through FromStream. It should assert that the header fields, including DB_Version of 2 and ImageCapacity, survive unchanged. It should check that an updated info keeps its original file hash while taking the new dates and pixel sizes. It should also check that the data offset for a given index still equals the header size plus info capacity times the info record size plus the per-image byte size times the index. If those pass before and after, the rename and inlining are confirmed to be safe.